Three purchase-side problems need fixing and pinning with tests. When a saved purchase order is reopened, edited and saved again, the first line's item code can be lost. The Exclusive GST summary shows CGST, SGST and totals that do not match the sum of the rounded per-line amounts on screen. Transport transactions send the customer's list label ("code — name") as the customer name instead of the plain name. Saved orders must keep their codes, summaries must agree with their lines, and the stored customer name must be clean.

Today the reopen test for purchase orders only checks that the reopened form shows the supplier, the quantity of the rice bag line and the total. It never edits and saves again, so it cannot catch what happens on Mono. There, the grid starts editing the first cell as the first row is added, before the loader writes that row's values. The editor keeps an empty value, and when focus leaves the code cell the grid writes that empty text back. The order then saves with a blank item code. The fix belongs in the helper that fills the grid from a loaded order: after all cells are written, refresh the edit so the editor takes the written value. I prefer that to blocking editing while loading, because it is one call at the end and does not depend on when Mono decides to begin an edit.

The test for this should do what a user does. It moves the current cell to Qty on the first row, which leaves the code cell exactly as a click would, and sets that cell's value to 12. Then it clicks Save, expects "Saved.", and reads the PUT body for /purchase/orders/1. It should assert that lines[0] still carries ItemCode "RM01" and Qty 12. Asserting both together shows that the code survived and that the edit went through.

The GST summary problem comes from ReadLines. It takes the unrounded result of GstCalculationHelper.CalculateLine for each line and uses it as is, and Totals then sums those exact figures. In the Exclusive case the CGST parts are 26.9973 and 2.625. Their exact sum gives ₹29.62, while the rounded lines, 27.00 and 2.63, add to ₹29.63. The grid and the saved lines disagree with the label. I will round each line's CGST and SGST to paise inside ReadLines and build the line from them so its parts still add up. For Exclusive, qty × rate stays the taxable amount and the line total adds the rounded taxes. For Inclusive, the rounded total stays the amount and the taxable amount is what the rounded taxes leave of it. Totals then only has to sum the lines, and its summary should say so.

Rounding each component on its own was the obvious alternative, but it can leave a line whose taxable amount plus taxes is a paisa off its total, so I derive one part from the others instead. Without GST is unaffected, since both taxes are zero. The expected Exclusive string changes to CGST and SGST of ₹29.63 and a total of ₹504.23, with taxable unchanged at ₹444.97. I will note the 27.00 + 2.63 reasoning beside it so the figure is not mistaken for a typo.

For transport transactions, TransportTxnEditDialog sends customer.Name, which is the combo's display text of code and name. I will send only the part after the first " — " separator, splitting into at most two pieces and taking the last. A name with no separator passes through whole, and a name that itself contains the separator keeps everything after the first one.

Both the add and the edit assertions on the transport endpoints should now check CustomerName "Ravi Builders" alongside CustomerId, so the POST and the PUT each pin the plain name.